The game does not start the way it should. It opens straight into the AnimalEvade mini-game, there is no splash screen, and MainScene builds only a camera and a couple of shop and link buttons. The game should start on a splash screen whose progress bar fills, then move on to a fully built main scene. A first run should begin the tutorial, and a later run should restore the saved game. Without this, the real start-up path cannot be run or tested.

Right now `Scenes.First` is "AnimalEvade" and `Register` adds only MainScene at build index 1 and AnimalEvade at 13. MainScene is a stub: a camera, a `ShopButtonChangeImage`, its image, and an `OfferWallLink`. I will add a splash scene at index 0 and make it the first scene. It builds the cross-scene services, the fake loading overlay, the `Splash` component and a progress bar fill starting at 0. The comment in `Register` should note that `GlobalVariables.Screens` names indices 0 and 1, and that index 2 is a scene this game does not have. MainScene gets a full build of the rooms, pet, canvas, shops and timers, so it moves out of this file into a separate one that holds both the splash and the main scene.

With paths like "Canvas/..." and "FakeLoading/..." used heavily, `Make` needs to be strict about roots. It currently calls `EngineHost.Find(parts[0])` and makes a new object if the result is null or has a parent. If a nested object shares the root's name, `Find` probably returns it, and a duplicate root gets created even though the real root exists. Scanning `EngineHost.Roots()` by name avoids this. If several roots share a name, the last one wins, so names should stay unique.

The tests should pin down that a fresh start reaches MainScene with the progress bar fill at or above 1, and that the first tutorial step shows. A second run with the earlier prefs should bring back the money, level, pet name and room items.